The private conversion helpers in NewConverter have names that say the opposite of what they do. The helper that takes a JIRA issue and produces a ZALNETIA item is named as if it converts to JIRA, and the ZALNETIA helper is misnamed the same way. The child-item helpers for comments and notes have the same mix-up. Anyone reading the origin dispatch is misled about the direction of each conversion. The names should state the source system, so they match the comments and the dispatch by origin. Behaviour must not change.

Today the comment above ConvertToJiraObject reads "A JIRA issue becomes a ZALNETIA item," and its body builds the target with _zalnetiaSyncManager.GetEmptySyncObject. So the name points the wrong way. ConvertToZALNETIAObject turns a ZALNETIA item into a JIRA issue using _jiraSyncManager. ConvertChildItemToJira and ConvertChildItemToZALNETIA repeat the error for comments and notes. The callers in the other part of the partial class switch on sourceObject.Origin. Under the Jira case they call a method named "ToJira", which reads like a bug even though it is correct.

I could rename these to say the target, for example ConvertToZALNETIAObject for the JIRA-source path. But that would just swap two existing names and invite merge confusion. It also breaks the match with the dispatch, which keys on the source origin. Naming by source ("From") lines up with both the switch cases and the comments, and no two names trade places. So I rename all four to ConvertFromJiraObject, ConvertFromZALNETIAObject, ConvertChildItemFromJira and ConvertChildItemFromZALNETIA. The bodies stay exactly as they are.

The two switch statements in the other file must call the new names. I also need to search the project for any other references, such as reflection by name, string lookups or other partial-class files. A test should pin down the behaviour: a Jira-origin object converts to a ZALNETIA object, and the reverse, for both items and child items. Any origin other than those two should still hit the default branches and throw the same exceptions as before.